"Assign to other branches" in the data organization tree misbehaves. With a top-level group selected it fails outright instead of doing nothing. With a nested group it places the group in the sibling branches but leaves the new group empty, so the children that were there before vanish. When several values need the same children, those children are not repeated under each value. The other branches should get the group with one entry per value found in their rows, and each entry should hold the earlier children. The view should also stop listening for translation changes once it is disposed.

The handler checks only that the selected node is a TreeNodeEx of type Group, then walks Data.SelectedNode.Parent.Parent.Nodes. For a group at the root, or one directly under a root, Parent or Parent.Parent is null and the walk fails. A group without a grandparent has no siblings to copy into, so I add both null checks to the condition and leave it as a no-op. For each sibling branch that lacks a child with this text, the code saves the branch's children into a backup, clears them, and adds the new group. It then loops over node.Nodes[0].Nodes, the new group's children, to reattach the backup. A fresh group has no children, so that loop never runs and the backup is lost.

I fill the new group from the branch's own data. If the branch is a TreeNodeEx and its DataTable has a column named after the group, I add one Field node, with image index 2, for each distinct value in that column. Building from the rows fits better than copying the value nodes of the selected group, because each branch holds different values. The reattach loop also adds the same backup instance under every value. A TreeNode can live in only one collection, so I add a Clone instead. The existing node2.Nodes.Clear() stays, which means each value gets the old children without their subtrees. If the table is missing or lacks the column, the group stays empty as it does now.

I also remove the EndChangeTranslation handler from tran in Dispose, so a disposed view no longer reacts when the translation ends. A test should run the action on a root group and expect no exception. It should then run it on a nested group and check that the other branch gets the group with its row values, each holding a cloned copy of the old child. The generated data tree should follow that shape as well.